The weapon store item widget breaks when a weapon has no revision/props data attached: it throws a null reference while setting up the rental display or the buy/rent label, and again after a successful purchase. Such items should still display and be purchasable, shown as a plain purchase with no rent time and no reward pop-up.

Right now `StoreSubWeapon` assumes `_propsRev` is always set. In the branch that hides `maxStarTip` and `weaponMaxFire`, it turns on `rentTimeObj` and builds `rentTimeDesc.Text` from `_propsRev.lease / 1440f`. It then reads `_propsRev.lease` again to choose between "shop016" (buy) and "shop037" (rent). In the purchase success callback it reads `_propsRev.star` to decide whether to pop `StoreGetWeaponPopPage`. Any of these throws when `_propsRev` is null. I could return early when the data is missing, but that would skip the rest of the setup and the purchase flow. So instead I guard each access where it happens.

With no rev data I hide `rentTimeObj` and leave `rentTimeDesc` alone. A missing lease is treated the same as lease 0, which gives the "shop016" purchase label. The reward pop-up is skipped. Nothing else in this widget needs to change. Callers probably still need a look to see why `_propsRev` can end up null. A test should build the widget with null rev data and check three things: no exception, the rent object hidden, and "shop016" as the label. It should also check that a purchase with null rev data does not open the pop-up.